When a search filter is active in the scene list and the set of scenes changes, the list is rebuilt without the filter, so every scene shows up again while the search box still holds text. The list should keep honouring the current search query across such refreshes.

Today OnAllScenesChanged calls UpdateAggregation() with no argument. ApplySearchQuery passes the query in but does not remember it. So any scene-list change rebuilds the aggregation as if no search were active, and the visible list no longer matches what the user typed. The fix is to store the last query in a field that ApplySearchQuery sets under _lockObject, and to pass that field into UpdateAggregation from the change handler. I'm not making the handler call ApplySearchQuery itself, because that would also rewrite the stored value for no reason.

The view list aggregator has the same bug in its document-renamed and all-views-changed handlers, so it gets the same treatment. The field starts as null, which should behave like an empty search, though I still need to check how UpdateAggregation handles null. The change handler reads the field outside the lock, so a query that arrives at the same moment could race with it. A test should apply a query, raise the scenes-changed event, and assert that only matching scenes remain.